The contract round-trip test never sets a contract type. It inserts a contract, reads it back, updates the deposit and queries the row, but ContractType is left empty throughout. Because of that, nothing would catch a ContractType value being dropped on insert, or the ContractType filter in ContractQueryEntity being ignored or built into the wrong SQL. The test should store a contract type and then find the row by filtering on that type, so the field is checked from write through to query.

Right now the test creates a trade partner owner and inserts a ContractInfo with OwnerID, Deposit 500, CreatedBy, one rent-warehouse detail line and one attachment. It reads the contract back and checks owner, deposit, line ID, attach ID and attach type. Then it updates the deposit to 800 and runs GetInfoByQueryEntity with filters on ContractID, OwnerID, IsActive and IsAudit. Last, it checks that inserting a contract with a duplicate ID fails with an F9110_002 message. ContractType appears nowhere, so its insert mapping and its query condition go untested.

I'd rather not write a separate test for this. The cleanest fix is to set ContractType = "Rent" on the insert and add ContractType = "= 'Rent'" to the query that already exists. The query runs after the update, and Assert.Single is applied to it. So the one row returned shows the value was stored, survived the update of an object read back from the database, and was matched by the filter. The query strings use the same "= 'value'" style as the other filters on this entity.

The other test files are getting the same kind of change for similar fields, such as MovementType, PoGroup and DriverName. I'll keep this test in step with them. I'm leaving the duplicate-insert check as it is, since ContractType has nothing to do with it. Whether "Rent" must match a code table or a constraint on the contract table needs a quick look before I rely on it.